The test host's game scene builds the jackpot bar and the UFOs, but it has no bets list. Scene tests therefore cannot check how other players' round bets show up next to the jackpots. The scene should include a working bets list, with its row prefab and the global-jackpot star it uses, so a test can confirm that other cabinets' bets appear once their names are fetched and that this cabinet's own bet is left out.

Right now BuildJackpots adds a JackpotBar with its JackpotItem prefab, a RocketJpSpaceEnabler, the UFODrop and the idle UFO, with the prefabs kept under an inactive holder. Nothing in the scene is a BotListPool, so the round bets the main client returns have nowhere to render. The new test calls FindObjectOfType<BotListPool> and reads GetListUI, so the list has to be in the scene. I'm adding a "BetsList" BotListPool under root. Its itemPrefab will be a BotRocket row with a RectMoveableComponent, since the rows probably animate into place and expect that component. I'm also setting its _starPrefab to a JackpotStar. Both prefabs go under the same inactive holder, matching how JackpotItem is handled.

The star needs an _animCurve assigned, otherwise it is probably null when the star animates. An EaseInOut from 0 to 1 is enough for a test host. I'm setting these fields through the existing Set helper rather than changing the components. The test should show that rows for devices 501 and 502 become active only after the names request resolves, that device 1's bet gets no row, and that names are fetched on demand.